The change-PIN screen has three problems. The current and new PINs are copied into the request URL as well as the form body; they should travel only in the form body. If the server cannot be reached, the save handler fails partway: the busy indicator stays on, the submit button stays disabled, and the user gets no message. The stored registration ID is converted to a 16-bit number, so larger IDs break the request.

The screen should always leave its busy state, tell the user when the change did not succeed, and work for any registration ID.

The handler builds a form body with RegID, Password and NewPassword. It then also appends all three to api_url, escaping the two PINs with Uri.EscapeDataString. It posts to that URL inside Task.Run and blocks on the result. If the status is a success, IsChanged is set to true. After that the handler shows one of two alerts, sets IsBusy to false and enables btnSubmit again. RegID comes from Convert.ToInt16 on the stored preference, so an ID beyond the Int16 range throws before any request is sent.

Nothing catches a failure from PostAsync. When the server is unreachable, the exception escapes the handler and skips the lines that reset IsBusy and btnSubmit, so the page stays stuck. Separately, the outer condition has no else branch. When it is false, IsBusy is probably left set from earlier in the handler.

I will change the URL to carry only RegID and leave the PINs in the form body. The FormUrlEncodedContent already holds them, and I am assuming the API reads them from there. I will wrap the Task.Run block in a catch that leaves IsChanged false, so the existing not-changed alert runs and the reset lines after it are reached. I will add an else that clears IsBusy. Switching to Convert.ToInt32 fixes large IDs. The same Int16 conversion appears on other pages, which need the same fix so they agree.

The handler would read better if it awaited PostAsync directly instead of blocking inside Task.Run. I am keeping the current structure so this stays a narrow fix. The leftover HttpRequestMessage, which is built only for its Content, can also stay as it is. The catch swallows every error, not only network errors. That is acceptable here because every failure should end at the same user-facing message.

Tests should check four things. The outgoing URL contains RegID and neither PIN, and the body contains all three fields. An unreachable endpoint produces the failure alert with btnSubmit enabled and IsBusy false. The path where the outer condition is false clears IsBusy. A RegID above the Int16 range is sent unchanged.